DTM-specific events raised by the UI messenger never reach the DTM core, so those messages are lost. Also, when a UI communication request goes unanswered (for example, a panel that no views file declares), building the response array crashes instead of leaving that response empty.

During initialization the core fetches the UI messenger from the architecture layer but never subscribes to its DtmSpecificEventOccured event. Whatever the messenger raises for a DTM therefore goes nowhere. I want to attach OnEventMessagesOccured right where uiMessenger is assigned, since that is the one spot where the provider is known. Whether that handler already fits the event's signature, and whether a detach is needed on teardown or re-init to avoid a double subscription, still needs checking.

Separately, the loop that converts originalMsg into pComResponses calls the UiComResponseMessage constructor on every entry, including null ones. Those come from requests nobody answered. I'd rather keep null in that slot than invent an empty response, so callers can tell a request went unanswered, and the array length still matches the input. A test should pass an array that mixes null and non-null messages and assert the nulls stay null while the others convert. Another test should check that a raised DTM-specific event reaches the handler.